When a floating description is shown on a tile more than once without being closed in between (repeated hovers, or repeated touch-device show calls), the scroll-state and window-touch handlers are attached again each time. Duplicate handlers then fire several times per event. The handlers should stay attached exactly once however often the description is shown.

Right now three places subscribe with a plain `+=`: the hover path adds `ProcessScroll` to `VPGUIConfig.ScrollStateChanged`, `ShowFloatingDescription` adds it again when the current input device is `DEV_CLASS_TOUCH`, and the same method, unless it returns early for the "s/livetv.recent_pig@Recent" tile, adds `WindowInstance_InterceptTouchEvent` to `Window.Instance.InterceptTouchEvent`. Nothing guards these against running twice. If the description is shown again before whatever teardown unsubscribes, or if hover and touch-show both happen, the delegate lists grow. Each scroll start or end then runs `ProcessScroll` more than once, and each touch runs the intercept more than once. A later single `-=` also leaves the extra copies behind, so they leak.

The least invasive fix is to unsubscribe right before each subscribe. Removing a handler that is not attached does nothing, so this keeps exactly one copy and needs no extra bookkeeping flag. A tracked boolean would also work, but it can drift from the real event state. The teardown that removes these handlers probably stays as it is, though I should check it. A test should show the description twice in a row on touch and then confirm that one scroll-state change calls `ProcessScroll` once, and that one touch calls the intercept once.